Part pricing on the device and the parts screen each look up items and price breaks with their own inline SQL against the ItemMaster and BreakCodeDetails tables. Each query handles warehouse preference and letter case slightly differently. The result is that the same item can resolve to a different warehouse row, and so a different cost, list price or break code, depending on which screen asks. These lookups should go through the data layer's shared table access, so every caller gets the same item and the same break steps. The offline pricing rules themselves must not change.

Today the unit price calculation opens its own connection and queries ItemMaster directly. It matches the upper-cased item number and prefers the row whose whscode equals the technician's whscode, compared without upper-casing either side. The parts code has its own FindItem. That method upper-cases and trims both the item number and the warehouse, and it prefers the warehouse it is given. PriceBreak takes the caller's SQLiteConnection and queries BreakCodeDetails by the trimmed, upper-cased break code. From those steps it picks the largest volume not above the quantity. That makes three hand-written queries with three slightly different matching rules for data that the SQLData layer should own.

The cause is that the item and break-code lookups were never routed through the table classes the rest of the client uses. I'll make them do so. In the calculation, a master item will come from ItemMasterSQL.GetItemDetails(itemno), and non-master items will still skip the lookup entirely. FindItem will ask GetItemWithWhsCode for the given warehouse first, fall back to GetItemDetails, and become static because it no longer needs the instance Connection. PriceBreak will read its steps from PriceBreakCodeDetailsSQL.GetBreakCodeDetailsList(breakCode). I considered simply copying one query's ordering into the other places, but that would keep three copies that can drift again. Owning the rule in one class is the point.

PriceBreak loses its connection parameter. It is public, so every caller has to be updated, not only the one in the price calculation, and I need to search the project for them. The rest of the calculation still uses its conn for SoDetail and the agreement lookup, so that connection stays. Opening the table classes inside it is probably fine, but I still need to look at how DLSQLBase shares its connection and DbLock. I'll also tidy the class summary so it describes the customer-price order as the code applies it, without changing the order itself.

The edge cases are mostly in matching. GetItemDetails probably prefers the technician's warehouse and otherwise takes the first row that has the item, as FindItem's new summary says. I still need to confirm that it matches the item number case-insensitively as the old query did. The same goes for GetBreakCodeDetailsList: the old query trimmed and upper-cased the code, and that method has to as well, or lower-case break codes will silently stop discounting. An empty or blank break code must still return the price untouched. A quantity below every volume must still return the price with no step applied.

Tests should pin down a few things. An item stored under two warehouses should resolve to the technician's row in the calculation and to the requested warehouse's row in FindItem. A break code stored in different case or with spaces should still apply its step. At each volume boundary, the step whose volume equals the quantity should be chosen. A non-master item should never touch ItemMaster. The final price should still be rounded and never negative.